While a computation runs, its status messages should flash in the status bar so the user knows a click there cancels the run. The flash should keep a steady beat as one message follows another. A cancelled run should say it was cancelled, and the last message should stop flashing.

Today SetMessage always resets msg to the plain Control/ControlText colours before it sets tmrFlashCancel.Enabled. So each new message with Flash set to True starts from the unflashed state. When a run sends many status lines in a row, the colour snaps back on every message and the blink loses its rhythm. The fix is to reset the colours only when Flash is False. While flashing goes on, the timer keeps its current colour state and the phase carries over from one message to the next. A message that is not flashing still restores the normal look and turns the timer off.

The compute side has to match. Its Status helper should flash by default. The closing messages should be sent without flash so the bar settles: completion, the error text, and a new "Computation cancelled". A test should check that a running step's status arrives flashing, and that cancelling from it ends the run with an unflashed "Computation cancelled" message and AllOK false.